Find-a-club deep links do not work. The handler for them holds an onboarding router and a user manager, but nothing ever sets them. It has to be able to act on a link so the club finder opens. It also needs to work when the deep-link service creates it with a plain parameterless construction, like the other link handlers.

FindAClubLinkHandler declares _onboardRouter and _userManager, and its Type reports IntentTypes.FindAClub. Nothing assigns those fields, so any handling that goes through them probably hits null. The deep-link service now lists the handler with a parameterless new, alongside the other handlers. That means constructor parameters would not reach it. I'll add a parameterless constructor that resolves IOnboardRouter and IUserManager from DependencyContainer. Resolving through IConnectionService inside Execute would also work, but it only pays off if the handler's flow moves to that method, and I'm keeping this change small. I'll also drop the BradeNor.Interfaces and LORVINOR.Forms.Onboarding usings, since IOnboardRouter is now declared in LORVINOR.Forms.

One edge case: resolution now happens when the handler is built. The service's _handlers list is a field initializer, so DependencyContainer probably needs those registrations before the service itself is constructed, and that still needs a look. A test should check that a freshly constructed handler holds non-null services and that a FindAClub intent reaches StartFindAClub.